Converting a UTC time to a contact's local time breaks for portal contacts. They have no GMT offset, so GetMyLocalTime fails instead of producing a time. For such contacts the method should give back the UTC time unchanged, so that displaying their times keeps working.

Today GetMyLocalTime assumes GMT always holds a string like a "GMT+hh:mm" offset. It takes the text from index 4 onward, reads the sign from character 3, appends "00" when there is no ':', parses the hours, and adds or subtracts them from utc. A portal contact has no GMT value. If GMT is null, the call to Substring throws. If GMT is empty, Substring(4) is out of range and throws too. So any caller asking for such a contact's local time crashes.

The smallest fix is a guard at the top: when string.IsNullOrEmpty(GMT), return utc unchanged. I could default GMT to something like "GMT+00:00" where contacts are built. That spreads the fix around and hides the fact that the value is absent, so I'd rather handle it here and update the comment. A non-empty but short or malformed GMT would still throw, and this change leaves that as it is. Tests should check that null and empty GMT return the input time unchanged, and that a normal offset in both sign directions, with and without ':', still converts as before.